Several Korean voice commands do the wrong thing today. Saying "엔진 꺼" ("engine off") is not recognised as a command at all, so nothing cuts the throttle. Saying "원궤도화" (circularise) while a launch is running silently re-targets the launch instead of reporting that the launch is still in progress. And "동쪽으로 … 발사" ("launch east") sends the rocket on the 0° heading, when east should be the default 90°. Players should be able to shut the engine off by voice, get the usual busy reply during a launch, and launch east when they ask for east.

Three separate issues. First, `LooksLikeAction` only treats throttle phrases as actions when a number follows a throttle word, or for full throttle or staging. So "엔진 꺼" never reaches the parser as an action, and the throttle section has no branch for it either. I'm adding the pattern "엔진\s*(꺼|끄)" in both places. It covers both verb stems and allows an optional space. In the throttle section it goes right after the full-throttle check and calls `Controls.SetThrottle(v, 0f)`. Like full throttle, it returns `BusyMessage()` while a mission runs. That matters, because the running mission owns the throttle. Placing it before the numeric "(스로틀|추력|출력)\D*(\d+)" match keeps it apart from that path.

Second, the mission section sets `launch` from words like "궤도". "원궤도화" contains "궤도", so `launch` and `circ` are probably both true. While busy, the `busy && launch` branch wins and calls `MissionCommands.Launch` with `Km(low, -1)`, which re-targets the ascent even though no altitude was given. Requiring `!circ` on that branch lets circularisation fall through to `BusyMessage()`. Genuine "100km 궤도로 발사" re-targeting still works. The abort branch stays ahead of both.

Third, the heading choice treated "동쪽" as a request for the 0° heading, alongside "수평" and "옆". But 90° is east, which is the default. So I'm dropping "동쪽" from that alternation and leaving the rest unchanged.

The tests should pin three things. "엔진 꺼" returns "스로틀 0%로 맞췄습니다." and `LooksLikeAction("엔진 꺼")` is true. "원궤도화" during a launch starts with the "'궤도 발사' 수행 중입니다." busy reply. "동쪽으로 80km 궤도로 발사" confirms and then reports "방위 90°". The test vessel's on-pad orbit values elsewhere are probably worth checking at the same time, so the launch test starts from a sensible state.